Loading a chiffrier fails when one of its saved automatic adjustment entries targets a whole line. The saved target id for such a line is its line number, not a Guid, and the loader tries to read it as a Guid. That throws and stops the whole load. Chiffriers with automatic regularisations on lines should load again, with each entry attached to the line it was saved against. Entries that target sub-lines and details should keep resolving as they do now.

In the block that rebuilds automatic regularisations, each row's targetType selects a repository. The targetId is read as text and turned into a Guid with new Guid(...). For the Ligne case this cannot work, because EcritureAutoToDB writes the line's NoLigne into targetId. The existing comment even says that a value that is not a valid Guid throws and ends the load. Guarding the parse with a try or TryParse would only hide the mismatch. The lookup has to use the key that was actually written, so I resolve the Ligne case with chiffrier.Lignes[targetId.ToString()], cast to IRegularisable.

The SousLigne and Detail branches in that block stay keyed by Guid, since nothing suggests their writer stores anything else. The later block that reads targetId with Cast<Guid>() works with Guid-keyed data and keeps using ligneIdRepository for lines. There I only add explicit IRegularisable casts on the sub-line and line lookups so that target is typed consistently. I also drop the two usings that nothing in this file needs any more. I still need to check how the Lignes indexer behaves when a NoLigne is missing, for example after a line is deleted or renumbered. Whether a missing key returns null or throws decides if the load fails cleanly. The cast will also throw if the returned line does not implement IRegularisable.

A test should save an automatic écriture that targets a line, reload the chiffrier, and check that the load finishes and the target is that same line. It should also confirm that sub-line and detail targets still resolve by Guid, and the test should cover a NoLigne that is not a well-formed Guid.